The batch import code builds new ProductBatchHeader and ProductBatchDetail rows but cannot touch the newer columns on those tables, such as PriceCreateId, AdDescription, ReleasedId, CreateId, ModifyTime, IsCheetoAd, BudgetPricingStrategy, BatchFactor, BatchFactorType, BatchFactorAmount and PriceSetNumber. The data access layer is being brought up to the current schema so these columns are mapped. Once that lands, the importer should explicitly give each new header and detail row NULL for these columns again, on every import path. Imported batches should then be consistent and deliberate about these fields, not depend on what the database happens to fill in.

Today the importer builds headers in two places: the add path and the path that builds a new header and sets ReleasedTime to now. It builds detail entities in several more places, including inside the price block handling. In each of them it sets the fields the generated data access knows about, such as Description, IsReadOnly, CreateTime, BatchDealPrice, Advertised, HasStarted and HasEnded. The SetNewFieldValue calls for the later-schema columns are commented out. The comment beside them says the generated data access "(050)" does not map those columns and that a new row leaves them NULL anyway. The calls could not stay live, because the fields had no mapping.

That is changing. The field info and persistence mappings for ProductBatchDetailEntity gain BatchFactor, BatchFactorType, BatchFactorAmount and PriceSetNumber, which takes the declared mapping count from 14 to 18. ProductBatchHeaderEntity gains PriceCreateId, AdDescription, PageDescription, ReleasedId, CreateId, ModifyTime, ModifyId, IsCheetoAd, AdTemplateId and the rest, which takes it from 20 to 32. With the fields mapped, the reason for commenting the calls out is gone. The comment's claim that a new row ends up NULL regardless probably stops holding too. A mapped field left untouched on a new entity is likely left out of the insert, so a column default in the database would apply rather than NULL. Setting each one explicitly to NULL makes the insert say exactly what the importer means.

I am reinstating the original calls unchanged at every site. I am not setting the typed properties, and I am not dropping the lines along with their comments. SetNewFieldValue by field index is how the surrounding code already handles ReleasedTime on the add path, so it matches. Removing the lines would silently accept whatever defaults the schema carries. Putting them back in the same order next to the same neighbouring assignments keeps the behaviour of the two header paths easy to compare.

There are a few edge cases. The second header path sets ReleasedTime to DateTime.Now and the add path leaves it NULL, and I am leaving that difference alone. In the price block branch, BatchFactorType is nulled once at creation and again after BatchPriceMethod, BatchDealQty and BatchSpecialPrice are set. That is redundant but harmless, so it goes back as it was. The detail entities get nulled before the "remove item if already in batch" lookup by Upc, so duplicate handling is unaffected. Loading an existing batch whose newer columns already hold values will now bring those values into the entity. That is probably fine, but anything that later saves those headers still needs a look.

These calls compile only if ProductBatchHeaderFieldIndex and ProductBatchDetailFieldIndex contain every member referenced here. The field infos and persistence mappings must also stay in step with the counts passed to AddElementMapping. The enum, entity and factory classes in the data access layer probably need the same extension, and I need to confirm that all the new header members, including AdSourceId and BudgetPricingStrategy, are mapped. The column types have to match the database: Decimal with scale 4 and precision 18 for the factor columns, Int32 for the id columns, 255-length strings for the descriptions, and Boolean for IsCheetoAd.

A test should import through both the add path and the new-header path and read the stored rows back. Each listed header and detail column should be NULL, ReleasedTime should be NULL in one path and set in the other, and the other fields the importer assigns should still be stored. It is also worth checking that building an adapter with the new mapping counts does not throw, and that a detail row replaced by Upc still ends up as a single row.